In the database upgrade routine, the connection that holds the shipped schema built in memory from schema.sql is named `Cur`. The user's database connection is `Con`. The two names look almost the same and give no hint which database is which. That makes the comparison logic in the upgrade and in the helper that copies built-in rows easy to misread, and easy to get backwards when someone edits it. The code should make it plain at every use which connection is the shipped reference and which is the user's. Behaviour must not change.

UpgradeDatabase opens an in-memory connection that carries the schema from schema.sql, and a comment says it is "the shipped schema". It then walks tables, indexes and views in that connection. For each object it checks the user's `Con`. A missing object is created. A table whose columns differ, going by the name-and-type list from pragma_table_info, is rebuilt. Built-in rows are then copied over by AddMissingRows. The trouble is only the name: `Cur` reads like "current", and the user's live database is the one most people would call current. In fact `Cur` is the reference.

The column check is where this hurts most. It is `string.Join(",", Values(Columns, Cur, Name)) != string.Join(",", Values(Columns, Con, Name))`, and with `Cur` and `Con` side by side it is hard to tell which side is the target. In AddMissingRows, rows are read from `Cur` and inserted with INSERT OR IGNORE into `Con`. A later edit that swaps the two would quietly copy user rows into a throwaway memory database and do nothing visible. I want the name to state the role.

I'm choosing `Shipped`, because the existing comment already calls it that and it sets the reference plainly against `Con`. I thought about also renaming `Con` to something like `User`. But `Con` is a ref parameter of a public method, and it may match naming used in the rest of the project, so I leave it as it is. Renaming only the unclear side is enough to remove the ambiguity. I also leave the `Values` and `Execute` helpers alone.

Every use has to change together. That means the declaration, the Open call and the Close call in the finally block, the three `Values` calls in the loop, and the call to AddMissingRows. In AddMissingRows the parameter is renamed too, so the helper reads the same way as its caller. The column lookup and the reader there must then use the new parameter name. If one reference in that method is missed, it will no longer compile, since `Cur` is a local name in each method. So the compiler catches any leftover use.

Behaviour should be identical. The SQL text stays the same, and so do the argument order of every call and the exception handling. A sensible check is the upgrade test that probably already exists, or a simple one: start from an older database with a missing table, a reordered column and a missing built-in playlist row. Then confirm the result has the shipped layout, keeps the old data and contains the built-in rows.